Converting NOTE text skips NOTE records: a line such as "0 @N1@ NOTE some text" and its CONT/CONC continuation lines are left untouched, while inline NOTE lines are converted. Shared note records should have their text converted the same way, and keep their record identifier.

ModifyNote walks aBuff starting at index 1 and handles any line matching "# NOTE*" that does not end in "@", so pointer lines stay. A NOTE record's own line carries the xref between the level and the tag, "0 @N1@ NOTE …". It fails the pattern, and starting at 1 skips it anyway. Its text, and the CONT/CONC lines that hang off it, are never processed.

Rather than widen the match or duplicate the loop body, I will normalise the record line. When aBuff(0) matches "0 @*@ NOTE*", I rewrite it as "0" followed by everything from " NOTE" on, start the loop at 0, and afterwards splice the saved "0 @xref@" prefix back in front of the converted line minus its leading "0". That restore assumes the loop leaves the level as a single leading character, which probably holds, but the loop body still needs a look. A bare "0 @N1@ NOTE" with no text becomes "0 NOTE", which does not end in "@", so it is handled too. Records that are not NOTE records are left as they are, since their first line does not match "# NOTE*". Tests should cover a NOTE record with text plus CONT/CONC lines, one with no text, and an INDI record containing both a pointer NOTE and an inline NOTE.